The contact details page looks up a contact's profile in a separate app-wide table, keyed by the contact. Contacts now carry a link to the profile whose list they belong to. The page should use that link, so the two cannot disagree. It should also use the profile's renamed id-based contact lookup.

On load, the page sets Profile from AppData.Instance.Profiles[Contact]. The new ContactBase has a Profile property, described as the profile whose contact list holds the contact, and it can be set through a constructor. Reading Contact.Profile removes the page's dependency on the separate profile map. It also means a contact that the map does not know about no longer breaks the page. One edge case remains. A contact built with the parameterless constructor may have a null Profile unless something sets it. The later Profile.HasContact call would then fail, so I probably need to check that the Profile property is filled wherever contacts are created or deserialized.

In the add/leave branch, the profile's id-based lookup is now named GetContactById. The call becomes Profile.GetContactById(Contact.Id, true), with the same arguments, so the IsNotInList check behaves as before. A test should open the page for a contact whose Profile is set and confirm that the page uses it. It should also confirm that a contact already in the list, and not IsNotInList, leaves without an add.